The class that writes the first-page cross-reference section and trailer is named LinearizationDictionary. That name suggests it produces the linearization parameter dictionary, so readers mistake what it does. It should carry a name that matches its actual job, and every use of it should follow.

The internal class derived from PdfWriterBase has a summary saying it writes the first-page cross-reference section and trailer. Its fields support that: endOfFirstPageXRefTable and otherPagesXRefTableLength. Its constructor takes the LinearizedDocument and pulls the root from docXRef.Writer. Yet the class is called LinearizationDictionary, a name that points to a different PDF structure. The owning document also already names the field firstPageXRef and the property FirstPageXRef, so the type name is the only part that disagrees.

I am renaming the type to FirstPageXRefSection so it lines up with those members. Renaming the members to match the old type would move further away from what the class does. The change touches the class declaration, the constructor, and the closing comment. In the other file it touches the construction in the setup path, the FirstPageXRef property type, and the private field. The behaviour stays the same. A project-wide search for any remaining references, plus a successful build, is enough to check it.